The GameState class has several small spots where a local variable holds a value for a single use or is never read at all, like an unused result in IsPlayerAttackable and one-shot temporaries in LogCardString and the card-dealing loops. These trigger compiler or IDE warnings and add noise. I want them cleaned up so the code reads more directly, with no change in game behaviour.

In LogCardString a local `color` is always "white" and is only used to fill a format slot, so the literal can go straight into the format string. In the permanent-dealing loop and in DealMissionsToPlayer, `g1` and `m1` just alias `g[0]` and `m[0]` for one `.name` read before the element is removed. I can inline those. The order still holds because the index is read before RemoveAt(0) runs. In IsPlayerAttackable, the list returned by AttackCardLogic.GetAttackables goes into `attackables` and is never read. Only the `out playerAttackable` value matters. I keep the call for its out parameter and drop the assignment.

I'm choosing inlining over a larger reshape, such as pulling the colour into a constant or rewriting the loops to iterate the lists. This is purely a warning and readability cleanup, and it should leave the semantics exactly as they are. One edge case is that calling GetAttackables is still needed even without its result, so the call can't be deleted. Nothing else needs to change. A test should check that LogCardString still produces the white-tagged name and that dealing still takes cards from the front of each list in order.